The tests have a helper that answers the program's message boxes while a test runs. It has two limits. It lives privately inside one test class, so tests in other classes can't use it. It also always clicks the first button. Some tests need a specific answer. A common case is closing a changed new project without saving, which means choosing "No" rather than whatever button comes first. Other tests need to deal with the program's other modal windows, not only message boxes. The helper should be shared across the test namespace, able to answer with a chosen button, and general enough to handle any matching window.

Today the message-box helper is a private nested class in one test fixture. A WinForms timer on the test thread keeps ticking inside the program's modal loops. Every 100 ms it looks through Application.OpenForms. It picks out visible forms whose DeclaringType is MessageBox and that it hasn't handled yet. For each one, it uses BeginInvoke on that form to read the private msgbox_text field and click the first Button. There are two problems. Other fixtures can't reach the class at all. And "first button" is the wrong answer whenever a box offers Yes/No/Cancel and the test needs No, for example to drop changes to a new project.

I'll move the class into the shared tools file, next to the temp folder, ffmpeg and pump helpers, and make it internal. I'll split it into a general part and a message-box part. The constructor takes a match predicate and a handle action. The timer logic stays the same: it tracks handled forms in a HashSet and calls BeginInvoke onto the window's own thread. Tests that drive some other modal dialog can then pass their own predicate and action. MessageBoxes becomes a static factory that builds one of these with the MessageBox predicate. Its answer parameter defaults to "No". The action needs the handler's Texts list, so the handler variable is declared before the lambda that captures it.

To find the button, I'll strip "&" from each button's Text and compare it to the answer, because mnemonics would otherwise break the match. If no button matches, for example an OK-only box, it falls back to the first button, which keeps the old behaviour for those. The field name msgbox_text is an internal detail of the runtime's MessageBox form. Relying on it is the same assumption as before, not a new one. The shared file needs System.Linq now, and it should use the fully qualified System.Windows.Forms.Timer so it isn't confused with System.Threading.Timer. The fixture that had the nested class loses its copy. Its call sites probably still need a look, because the default answer is now "No" and not the first button.

Tests should check that a Yes/No box gets No by default, that an OK-only box still gets closed, and that Texts records the texts in order.